Two problems in the game scanner need fixing. First, one bad command file in the import folder blocks everything after it. When a file cannot be read or applied, processing stops, that file stays in the folder, and every later command waits behind it. A bad command should be logged and dropped, and the remaining commands should still run.

Second, the old-to-new game list merge can treat a folder as different from itself when the configured folder name is written in unexpanded form. It then merges the folder into itself and deletes it. Both cases should be recognised as the same folder.

Today the import loop checks that each command file exists and then does everything inline. It deserializes the file into an ImportGameInfo, builds a GameSignature from INFO_LaunchExe (unless the action is CLEAR_ALL), runs the matching action and deletes the file. Only the GetFullPath calls have their own try/catch. Everything else can throw: deserialization of a malformed file, a missing GameInfo, Directory.GetParent returning null or rejecting the path, or the list operations themselves. When that happens the exception reaches the outer catch, which ends the loop. The existing comment says so: the failing file and all later ones stay in the folder. The next notification probably hits the same file first and fails again, so one poisoned file stalls the queue indefinitely.

My fix is to give each file its own try/catch around the whole body, from deserialization through the switch. In the catch I log the exception with _logger.Error, because that records the exception object and not just a formatted message. File.Delete stays after the try/catch, so it runs whether the command succeeded, returned an error code, or threw. I considered keeping the file on failure so it could be retried. I rejected that, because a malformed file fails the same way every time, and the code already drops commands that return an error code rather than retrying them. The comment above the delete needs rewording to describe the new behaviour.

Some edge cases remain. CLEAR_ALL still skips the path lookup entirely. The File.Exists check before reading stays, since overlapping runs can remove files. File.Delete itself is still outside the per-file catch, so a failure there still goes to the outer handler. That is acceptable, because it is not a problem with the command content. Writers now put a GUID in the file name, so two commands from the same millisecond no longer collide. That makes a steady stream of independent files more likely, which is one more reason not to let one file block the others.

The second issue is in the two merge paths. Both compare oldGSLFolder with currentGSLSpec.FolderName using ToUpper. If FolderName holds a form that GSUtilsObj.ExpandPath resolves, probably environment variables, the raw string never matches the resolved old folder. The code then goes ahead, merges the folder into itself and deletes the old one, which is exactly what the surrounding comment says the comparison should prevent. I will pass currentGSLSpec.FolderName through GSUtilsObj.ExpandPath before the case-insensitive comparison in both places.

I expand only the current side, on the assumption that oldGSLFolder is already a concrete path; that assumption still needs a look. The "New Path" log line keeps printing the raw FolderName, which is fine for diagnostics. I will leave the ToUpper comparison as it is, rather than change the comparison method, to keep the fix narrow.

Tests should cover both fixes. For the import, drop three command files into the folder: a valid ADD, a malformed file, and a valid REMOVE or OVL_OFF. The first and third should take effect, all three files should be gone afterwards, and an error should be logged for the middle one. A command whose launch path makes Directory.GetParent fail should also be logged and deleted. For the merge, set FolderName to an unexpanded form that resolves to oldGSLFolder, possibly in different case. Neither merge path should merge or delete anything. A genuinely different folder should still merge as before.